When a document has no local file, opening it creates a temporary file but never downloads the remote body into it, so deserialization reads an empty file. The body should be fetched from the remote service, with progress reported, before it is deserialized.

Right now, when no local file exists for the document, the code creates a user temporary file through _localDataRepository.CreateUserTemporaryFileAsync, using the document's extension. It wraps that in Awaitables.Using so the file is disposed afterwards, and passes the file straight to DeserializeDocumentBodyAsync. Nothing fills that file first. The comment even says the body is "read through" a temp file, but no content ever reaches it.

I plan to keep the Awaitables.Using scope and do the download inside the ProcessAsync callback. I'll call _remoteClientService.DownloadDocumentAsync with _signedInUser, document.RemoteId, tempFile.Ref, the cancellation token, and syncToken.Progress, so the sync progress tracks the download. The download's result is disposable, and I'll hold it in a using block around the deserialization. That way whatever it holds lasts until the read is finished, and the temp file is still disposed by the outer scope.

I'll also update the comment to say the body is downloaded. A test should check that the download targets the same temp file that then gets deserialized. It should also check that cancellation reaches both calls.